The default-message calculators for the at-least-one-property rule read their shared template texts through explicit interface casts. A cast like that compiles no matter what the template node's type is and only fails at runtime. Those texts should be read directly from the shared template node, so that a broken interface relationship shows up as a compile error instead of a runtime exception.

Right now GetMessageTemplateSkipNullOrEmptyValuesCalculator and GetMessageTemplateTargetDoesNotSatisfyTargetCriteriaCalculator take ErrorMessageTemplates.RuleRequiredForAtLeast1Property and cast it to IModelMessageTemplateRuleBase before reading MessageTemplateSkipNullOrEmptyValues or MessageTemplateTargetDoesNotSatisfyTargetCriteria. The existing comment admits that the cast throws if the node doesn't implement the interface. The comment and the cast both suggest the node's declared type doesn't expose these properties, so a runtime check is doing work the type system should do. The plan is for the shared template node's interface to extend IModelMessageTemplateRuleBase. Then the properties are reachable through the declared type, and the casts can be dropped. I also update the comment so it records that inheritance and no longer mentions a throwing cast.

Keeping the casts would still compile after the interface change, but they would hide a future regression until runtime, so removing them is the point. The same cleanup applies to the combination-of-properties-is-unique calculators, which cast to IModelMessageTemplateRuleSearchObject, IModelMessageTemplateRuleCollectionProperty and IModelMessageTemplateRuleBase. The interface those templates are declared with needs to extend each of those. The return values shouldn't change. A test should check that each calculator returns the same text as the matching property on its template node.